When a gyro game's scene locator eases the scene root toward its computed point, the locator object itself moves instead of the root it was asked to update. The root stays put and the locator drifts. The target transform should move, and the component's own object should stay where it is.

StartMoving takes targetTsfm, but only uses it to compute everyMoved, the per-step offset, through ComputeEveryMoved. The per-frame update then writes transform.localPosition, so the component's own object moves along the interpolated path and ends at destinationPosition. The doc comment even says this split is deliberate. A caller like SceneLocator, which hands MoveGently a separate root, gets the wrong object moved. Probably the step offset is also computed from a position that never changes.

I'll store targetTsfm in a field during StartMoving and write to it both while count counts down and in the pinned-at-destination branch. I'll also fix the comment. I considered rewriting SceneLocator to pass its own transform, but the API already accepts a target, so honoring it is the smaller fix. The update path needs no extra check that it can't run before StartMoving has set the field, since StartMoving sets moveAvailable to true only after it sets the field. A test should show that after a wait, Root's localPosition is within a small tolerance of the gyro service's point, and that Locator's localPosition is still zero.